The score multiplier color changer still reads the onboarding state and the "no feedback to user" state from types whose names no longer match where the project keeps these flags. Other gameplay and UI code is moving to the new owners, so this component has to follow, or it stops building or reacts to the wrong source. The multiplier color should behave exactly as it does today. It should show the no-feedback color when feedback is suppressed, the normal "good" color during onboarding, and refresh when either state changes, with the same order of precedence as now.

Today the component subscribes OnModeChanged to three events: the practice-mode event on MainGameplayController, an onboarding-mode event on a type with the unclear name OPAcXae, and OnNoUserFeedbackChanged on PlaytimeManager. It removes the same three handlers when it tears down. When it picks the color, it first checks for a minigame. Next it checks NoFeedbackToUser through SingletonBehaviour<PlaytimeManager>.Instance, with a null guard. Then come practice mode, sheet music and OPAcXae.InOnboardingMode, and last the multiplier value. The onboarding flag and its change event now belong to OnboardingManager. The no-feedback flag and its event now belong to LessonAdSystem. MainGameplayController, the score UI, the sheet music and guitar string renderers, the practice controls and the song-end pages are all switching to those names at the same time.

I'm keeping this as a straight rename of the references and leaving the logic alone. The subscribe and unsubscribe sites have to change as a pair so the handlers stay balanced. If one side still points at the old type, a handler would dangle or never be removed. For the no-feedback check I use LessonAdSystem.Instance directly instead of the generic SingletonBehaviour lookup, because that is how the other call sites reach it now. I keep the null check on the instance, because the color can be computed before that system exists. Several sibling call sites dereference the instance without a guard, but this component should not start throwing where it does not throw today. The order of the branches stays as it is. No-feedback still wins over practice mode, and onboarding still forces the good color ahead of the multiplier lookup.

A test should check three things. First, raising the onboarding event or the no-feedback event on the new owners triggers a color refresh. Second, after teardown neither event reaches the component. Third, with the no-feedback system absent the color falls through to the later branches without an exception. Any remaining references to the old names in files not yet touched still need a look.